The concordance request class in RentaZo.TranslationMemory.Common does not build. Its save and load code refers to ByteBuffer and its length-width option under a name that does not match the serialization library in use. It also uses ConcordanceSettings without being able to resolve it. The class should compile against the current ByteBuffer API and keep the same compact wire layout: a flags byte, then the TM GUID and text arrays with one-byte lengths, then the settings. Otherwise concordance requests cannot be sent or read back.

The save path writes a flags byte. It then writes TMGuids and Texts through ByteBuffer.CompactSaveArray, with no null marker and a one-byte length, and a comment notes that both arrays must fit that width. After that it saves ConcordanceSettings, which must already be set. The load path mirrors this. It reads the byte, sets SearchInTarget from the lowest bit, reads both arrays back with CreateAndCompactLoadArray, and then creates a fresh ConcordanceSettings to load into. The file does not import the namespace that holds ByteBuffer (Bridarix.Utils.Serialization) or the one that holds ConcordanceSettings (RentaZo.CoreStructures). It also names the one-byte length option StoreLenInBytes._1, while the enum member is B1. I add the two usings and switch all four call sites to B1. I keep the one-byte width on purpose, so the byte layout should not move. I still need to confirm that B1 really means one byte, because the array-size limit depends on it.

I could add a compatibility alias in ByteBuffer instead, but that means touching a shared library to protect one caller, so I use the existing name.

Loading the settings is the other gap. ConcordanceSettings and TMSettingsFilter deserialize through a constructor that takes a ByteBuffer, but this class loads into objects it has already built. I bridge this with a CompactLoad extension for ConcordanceSettings that copies each field from a constructor-loaded instance. TMSettingsFilter becomes partial so it can carry a matching method. Once this class builds, GUI files that use the TMTBService proxy ConcordanceRequest need an alias to avoid an ambiguous name. A test should round-trip a request with several GUIs and texts and SearchInTarget set, check that every field survives, and check that a too-long array still fails as before.